The booking tests never check the inbound stop count on a finished request. The temp request helper creates every request with an inbound stop count of zero. Its itinerary legs carry no stop count at all. So a request could come out of the TempRequests flow with a wrong or missing inbound stop count and every test would still pass.

I want the tests to catch this:
- a bundled round trip whose return leg has stops should end up with that count on the saved request;
- a one-way booking should end up with zero.

Pricing and display both depend on this number, so a silent regression matters.

The helper FillTempRequest builds a temp request the way the TempRequests page would. It calls Create with InboundStopCount = 0. Then it posts one leg (trip type 1) or two legs (trip type 2) to UpdateItineraryInfo. Each leg has an origin, destination, airline, cabin class, duration and one flight detail, but no stop count. The tests then read the resulting request through Requests/Find. They assert the route string, the status and the first passenger's name, but never the inbound stop count. Whatever the request ends up with for that field goes unchecked.

With every leg at an implicit zero stops and the Create call also saying zero, a correct implementation and a broken one look identical. The value could be left at the Create-time zero, copied from the wrong leg, or dropped entirely, and no test would notice. To tell these apart, the legs need a nonzero stop count that differs from what Create was given.

I'll give each leg StopCount = 1 in the helper. I'll also update the helper's summary to say each leg has one stop, so anyone reading a test knows where the 1 comes from.

I considered two alternatives:
- Pass a nonzero InboundStopCount to Create instead. That would only prove the value survives untouched, not that it reflects the itinerary the user actually saved.
- Give the outbound and return legs different stop counts. That is possible, but one stop each keeps the helper simple. The one-way case already separates the inbound value from the outbound one.

In the manual round-trip test (ISSMAN1, trip type 2), I'll extend the existing tuple assertion on Find to include InboundStopCount. I expect 1 there, from the return leg.

In the system-issue test (ISSSYS1), after the by-hand reissue, the code currently asserts only status 6. I'll reuse the request variable, which is probably already declared earlier in that test, and assert status 6 and an inbound stop count of 0 together. That booking is one way, so there is no inbound leg. This pins the edge case: the outbound leg now has a stop, yet its stop count must not leak into the inbound figure.

These changes touch only the tests. If the production mapping from itinerary legs to the request's inbound stop count is wrong, these assertions will fail, and that is the point. The Find response has to expose an InboundStopCount field. I still need to confirm that it does, and that it is named that way in the serialized JSON.

Giving the legs a stop count also changes the input for every other test that uses FillTempRequest. I should check that none of them asserts something that depends on zero stops, such as a route string or a price. RouteString in the round-trip case is still expected as "IKA-MHD | MHD-IKA", so stops are probably not rendered into it. That is worth confirming when the tests run.